In the sequence node that builds a Vector3 from an input vector with optional per-axis overrides, the local holding the incoming vector has a vague name. It should clearly read as the unmodified source vector, so the fallback logic is obvious to readers. Behaviour must stay unchanged.

Run reads the incoming Vector3 from vector3Connection through GetValue with the script context. It then builds the result from modifiedX, modifiedY and modifiedZ, using each override's Value when present and otherwise the matching component of the input vector. The local is called vector, which says nothing about its role. Next to the modified* fields, the name that fits is original: each axis is either the modified value or the original one. I am only renaming the local inside Run. The null-coalescing fallback, the assignment to resultConnection.Value and the result.Set(outConnection) call all stay as they are.

Nothing outside this method refers to the local, so no other code needs to change. The NoInlining attribute stays. Existing behaviour tests should be enough. If I add one, it should check that a null override keeps that axis of the input vector and a set override replaces it, on each of the three axes.